The J1939 device editor does not build against the current ElreVia framework. The framework's namespaces for Core, Controls and DeviceObject now live under the _3S root. The editor's own PELTELOR.ElreVia.DeviceEditorJ1939 code must keep its namespace while pointing at the framework's new location.

This file imports Core, Core.Components, Core.ComponentModel, Core.Messages, Core.LanguageModel, Controls and DeviceObject under the PELTELOR.ElreVia root. The framework assemblies expose these under _3S.ElreVia, so those using directives no longer resolve. The editor's own namespaces are different. The Errors namespace and everything else under PELTELOR.ElreVia.DeviceEditorJ1939 belong to this project and keep their names. I only repoint the framework imports and leave the PELTELOR.ElreVia.DeviceEditorJ1939.Errors import alone.

Partial qualifications need care across the project. Code inside PELTELOR.ElreVia.DeviceEditorJ1939 that writes Core.Something used to resolve through the enclosing PELTELOR.ElreVia namespace. It will stop resolving, so those spots need the full _3S.ElreVia prefix. Some files also import namespaces they no longer need, and those imports can be dropped. The real check is a clean compile of the whole project. I should also look through this file's body for any remaining Core. or PELTELOR.ElreVia.Controls qualifiers.